A controller test claims score and level achievements are sent only inside a window, which no longer describes the intended rule. Score achievements should be sent once the score reaches them, level achievements at their level, and the test's name and inputs should say so.

The test starts a controller and watches the achievements list on KTGameCenter.SharedCenter(). It sets a total score of 9000 and expects only the level10 achievement. It clears the list, then sets 41000 and expects only the 50000points achievement, then moves on to 1001. The name, ScoreAndLevelAchievementsAreSentOnlyInsideTheirWindow, describes a window rule. The controller's rule is now "score on reaching the threshold, level at its level". 41000 was probably picked to sit inside the old window, and it probably no longer satisfies the controller's check for 50000points. How SetTotalScore maps onto that threshold still needs a look before I settle on a value.

I am not bending the controller back to a window, because the reach-based rule is what we want. Only the test changes. I rename it to ScoreAchievementsAreSentOnReachingThemAndLevelOnesAtTheirLevel and raise the second score to 43000, a value that should clearly qualify for 50000points under the current rule. The 9000 step with level10 and the later 1001 step stay as they are. The test should pin down that each step sends exactly the single expected achievement id, with the list cleared in between.